Several integration tests for the business objects only check default or ascending paths. The document selection test never checks descending title order. The module test never loads an existing module, edits it and saves it back. The education card history for admin users is never checked under a non-default sort. The external item user list is never checked with an explicit sort column. Regressions in these paths, such as sort clauses built wrongly or edits that don't persist, would go unnoticed. The tests should cover these paths against the real database.

The existing tests call the BO layer directly against a database seeded inside each test. In the document test, `BODocuments.Select` is called with `SortSpec.TitleAsc` and the two titles "Alarm plan" and "Fire code" come back in that order. There is also a wildcard search for "alarm*". Nothing checks the descending branch. The same pattern holds elsewhere. The module test builds a module, checks blocking items and finishes. The education card test reads card, tests, themes and library rows with default ordering. The external items test calls `SelectUsers` with sort index 0 and then orders the result itself with `OrderBy`, so server-side ordering is never checked at all.

The need is coverage, not a behaviour change. These are sort and round-trip paths where the SQL is probably assembled from enum values or column indices. A wrong mapping would still return rows, just in the wrong order or from the wrong column, and the current asserts would accept that. I want each test to make one extra, cheap assertion on data it has already seeded rather than adding new fixtures.

For documents, I'll run the same `Select` call with `SortSpec.TitleDesc` and expect "Fire code" in the first row. For the education card, I'll call `GetUserHistoryForEducationCardAdminUser` with `Sorting.EducationCard.ByTitleDesc` and a `SearchOptions` for the user. I expect titles "Fire code", "Exam", "Course". That sequence assumes the history merges the library document with the exam and course items already created in that test. I should confirm the exact title values against what the test seeds and the column name the method returns. For external items, the sort argument looks like an integer derived from `AssignFields`. Passing `(int)AssignFields.lastname + 1` should sort by last name, and bob should come first. The +1 offset is unclear to me, probably a one-based column convention or a direction flag. I need to check how `SelectUsers` interprets the value so the expectation of bob first is actually justified by the seeded last names.

For modules, the missing piece is editing an existing module through `ModuleModel`. I'll create a model with the existing `moduleId`, call `InitPageData(user)`, rename it to "Fire drill", trim `ItemsAssigned` down to the `basics` item, and `Save`. Then I'll reload into a fresh model and assert that exactly one assigned item remains and that it is `basics`. I'll also read the title through `BOModules.Instance.GetModule` with the reloaded `Version`. Using the version from the reload matters if saving bumps the module version. That is probably the case, and asking for the old version would return the old title. This edit has to happen after the blocking-items assertions so it doesn't disturb them.

Edge cases worth pinning are the total and paging parameters staying the same (offset 0, size 10), and the `ref total` being reused harmlessly. Removing assigned items must actually delete them, not just leave them stale. No production code should need to change. If one of these asserts fails, that is a real bug to chase separately.